The sea story slot's scene map still describes its reel manager and five reel lines with the older reels entry, while the other slot machines' maps are moving to the entry for reels held by their manager. Bring this map into line so all slot scene maps describe reels the same way and none is left on the old path.

Today the map ends with a reels entry for SeaStoryRillmanager and SeaStoryRillLine. It asks for five reels and hands them to the manager through m.rillLines = r. The comment says the manager is found with FindObjectOfType and owns its five reels. The JB, WA, Alice, SG, Panda and FSB maps make the same switch to the held-reels entry, each keeping its own type arguments and count and the same setter. So the need is probably consistency: the reels belong to the manager's rillLines array, and every map should state that through the one builder made for that case. I still need to check exactly how the new entry differs from the old one before deciding whether the old one can go.

I keep the change to a swap of the builder call. The type arguments, the count of 5 and the lambda stay as they are, and so do the spin button, sound player and sound clip entries above it. I considered making a separate decision for this map, but a per-map special case would defeat the point of a shared form. A test should build this scene and check two things: the manager's rillLines holds five SeaStoryRillLine components, and none of the other entries change.